When a challenge runs out because the challenged player did not answer in time, the notification names the sticker that was won by its internal database id, not by the number printed on the sticker. A player who lost sticker 8 may see a large, meaningless id instead, and the winner sees the same wrong value. This affects both Portuguese and Spanish texts. Both sides of an expired challenge should name the sticker by the number players see in their album, so the message matches what changed in their collection.

In the notification text handling for expired challenges, there are three cases. The first two tell the challenged player that the other side won a sticker because they did not answer in time. One form puts "¡" before the name, and one does not. The third tells the challenger that the opponent did not respond and that they won. Each case has a Portuguese branch and a Spanish branch. In the first two cases, count1 is set by comparing challenge.stickerEarnId with challengerStickerSelected.id. If they match, it takes the challenger's sticker, and if not, the challenged one. The third case takes challengerStickerSelected directly. In every branch the value placed into the sentence is the sticker's id. That is the cause: the id is the record key, not the album number players know.

The comparison itself is correct and should stay. stickerEarnId is an id, so matching it against challengerStickerSelected.id is the right way to decide which of the two selected stickers was won. Only the value shown needs to change. The sticker object probably has a number field, which is what the album displays. So in both arms of the ternary, and in the direct assignment, I read .number instead of .id. I could look the sticker up by stickerEarnId in some catalogue, but both selected stickers are already on the challenge object, so a lookup would only add another dependency.

I should check that number has a type that count1 accepts. count1 held an id until now, and if number is a string or another type, the assignment will not compile. The concatenation into the text will work either way. The fix needs to cover all six assignments, because the Portuguese and Spanish branches are duplicates and it would be easy to fix only one language. The third case still always assumes the challenger's sticker was won. That fits a challenger winning by the other side's timeout, and I am not changing that logic here.

Other notification types elsewhere in this method may also print ids. I will look there too, but this work is limited to the timeout messages. The message wording stays as it is.

A test should build a challenge where the sticker's number and id differ, for example number 8 and id 88. It should mark the challenger as the winner and send both timeout notifications. It then checks the exact Spanish text for each user: the challenged player sees "¡beto te ganó el sticker 8 porque no respondiste el desafío a tiempo!", and the challenger sees "¡ana no respondió a tiempo, ¡ganaste el sticker 8!". Using different values for id and number makes sure the test fails if the id leaks back in.